When scanning a package in the package scan form, any failure is silently swallowed. This includes an unreadable or missing package picture, or a matching row with no optimization package ID. The picture or 3D diagram just doesn't update, and the operator has no idea why. Errors should instead be reported to the user, with the reason, so they know the scan didn't fully succeed.

Right now the scan handler wraps everything in a try with an empty catch. It loads PackagePicture into pictureEdit1 first, then queries the order details, resolves OptimizationPackageId for the UPI and refreshes the diagram through WpfRuntime.Run(() => InitDisplay(...)). A null or bad picture throws before the detail query and skips the 3D refresh entirely. A matching row without OptimizationPackageId throws InvalidOperationException. Both vanish, and the previous diagram stays on screen with no hint to the user.

I'll keep the control flow as it is and catch Exception into a variable. Then I'll show a MessageBox owned by the form, with ex.Message, the form's Text as caption, an OK button and the error icon. I'm not adding guards for each failure here, because the existing comments already document these paths, and one surfaced message covers all of them. The comments that say "empty catch" need updating to match. A test should check that a null PackagePicture and a UPI whose row lacks OptimizationPackageId each produce an error dialog and no longer fail silently.